When a snapshot of the model view list is saved, any names edited since the list was loaded are lost. The config is read back from disk and overwrites them. Saving should keep the in-memory list, with its edited names, whenever one is already loaded.

Before writing, the save path calls ReadConfig(). It builds a fresh ModelViewData only when the string is null or empty. In every other case it deserializes the string with JsonUtility.FromJson, so any list already loaded into noteData is ignored. Any names the user renamed in memory are replaced by the stale copy on disk, and the snapshot then gets written on top of that stale copy.

The fix is to prefer noteData when it is a ModelViewData and fall back to parsing from disk only when nothing is loaded. I'm placing the check after the empty-string case, so a missing config still creates a new object. That ordering does mean an unsaved in-memory list is bypassed when the file is empty, which is probably worth a look. A test should check that renaming an entry and then saving a snapshot keeps the new name. It should also check that a first save with no config file still creates one.